The POS computes each sale line's balance (settlement) price by calling the old Regent common utility, spread across several sale screens. We want every one of these call sites to use the Torvoza EIP business layer's balance-price calculation, so that balance prices come from one shared place.

In this file, the branch that fills a row's BalancePrice calls Regent.Common.Utility.GetBalancePrice with the row, the shop ID from GlobalRegent.GlobalRegentObject, and the row's lSale as a string. The surrounding loop then compares RetailPriceUP and UnitPrice with the previous row. The same Regent call is repeated in other POS files, for sale detail, discount recalculation and gift handling, always with the same three arguments. Torvoza.Eip.BusinessCommon.GetBalancePrice takes that same signature. I only need to swap the class name at each call and leave the arguments alone; this call has no 4-decimal rounding, and the rounding at the other calls stays as it is.

I am not putting in a local wrapper or a using-alias, because the other sites already name the class in full. Keeping to that makes the code easy to search.

Some call sites are still left. I have to find every remaining use of Regent.Common.Utility.GetBalancePrice and move it as well. I also need to check that this project references the Eip assembly. A test should check that the same row, shop ID and lSale give the same BalancePrice as before, including the zero-price case.